The WPF paged colour picker misbehaves in two ways. In the designer, setting the selected colour index throws because no underlying WinForms control exists there. Binding the colours property to any IList of ColorInfo other than a List<ColorInfo>, such as an array or collection, is silently ignored. Both should work: the designer should tolerate the setter, and any IList<ColorInfo> should actually populate the picker.

In design mode the constructor skips creating _colorControl, so it stays null, and the comment already lists the selected colour index setter among the members that would throw. The setter dereferences _colorControl unconditionally, unlike the wrappers that check for null. I'll add the same null guard there and update the comment so it names only SelectedColor, PageCount and SetColorList. I'm leaving those three alone for now. The getter for the index probably needs a look too.

OnColorsInfoPropertyChanged casts NewValue with as List<ColorInfo>. Any other IList passes the property's type check but becomes null here and is dropped. SetColorList takes a List<ColorInfo>, so I'll cast to IList<ColorInfo> and pass it through unchanged when it is already a List. Otherwise I'll copy it into a new List. Copying means later changes to the caller's collection won't reach the picker, which matches the one-shot behaviour today. Null still gets ignored. A non-generic IList that isn't IList<ColorInfo> will still be ignored.

Tests should cover three things. Setting the index in design mode should not throw. An array of ColorInfo should set the colours. A List should still be passed through as the same instance.